The wizard's main window identifies each step (introduction, login, source file, backup, upgrade panel, restore, upgrade results) by bare numbers: 0, 1, 2, 3, 4, 6 and 7. These numbers appear in the highlight switch, the Next handler, the Back logic and every static navigation helper. Nothing ties a number to its screen, and the gap at 5 is easy to trip over. Please make the window refer to each step by a meaningful name, using the project's shared definitions where they exist. The wizard's behaviour must stay exactly the same.

Today the main window tracks the active step in `_currentView` and compares it against literal integers everywhere. The constructor sets it to 0. The menu-highlighting switch on `viewEnumeration` has cases 0 through 4, then 6 and 7. The Next handler switches on the same values. The Back handler checks `_currentView==7` to pop an extra page. Each static helper (`NavigateToLogin`-style code, `NavigateToSourceFile`, `NavigateToBackup`, `NavigateToUpgradePanel`, `NavigateToRestore`, `NavigateToUpgradeResults`) passes a hard-coded number to `NavigateToURI`. The same meaning is spelled out in at least four places, and a reader has to work out from context that 4 is the upgrade panel and 7 is the results page.

The danger is drift. If someone renumbers a step or adds one in the unused slot 5, every literal has to be found by hand. A missed spot in the Next switch fails silently, because a view number with no case simply makes Next do nothing. Named values let the compiler and the reader catch mismatches.

I plan to reference named constants from `PanelUpgradeWizardConstants` in the `PanelUpgradeWizard.Model` namespace. That means adding the using and replacing every literal with `INTRODUCTION_VIEW`, `LOGIN_VIEW`, `SOURCEFILE_VIEW`, `BACKUP_VIEW`, `UPGRADEPANEL_VIEW`, `RESTORE_VIEW` or `UPGRADERESULTS_VIEW`. No other code file changes with this, so that class probably already holds these names. I still need to check two things. First, each name must map to exactly the number it replaces, with restore at 6, results at 7 and nothing at 5. Second, they must be `const` rather than `static readonly`, because C# case labels need compile-time constants. I could introduce an enum instead, but `_currentView` and the `NavigateToURI` parameter are numeric. An enum would ripple into signatures and callers outside this window, which is more than this cleanup needs. Reusing the shared constants keeps the change local and consistent with whatever else already uses them.

The values must not shift, including the gap. The Back logic depends on results being the step after restore on the stack, so that popping twice from results lands on the upgrade page and skips restore. That reasoning is tied to the identity of the steps, not their numbers, so it survives renaming as long as the mapping is exact. The comment near that check still cites "(7)" and "(4)". It stays accurate if the values are unchanged, but I might reword it to use the names. The upgrade panel case in the highlight switch also re-enables `_nextButton`, and that must remain attached to the same step.

Nothing outside this window needs to change for correctness, because the numeric values are identical. Other pages may call these static helpers or pass their own view numbers. A follow-up search for remaining bare numbers passed to `NavigateToURI` elsewhere is worthwhile, but it is not required here.

A test should pin down that each navigation helper still sets `_currentView` to the same value as before and highlights the matching menu text block. It should also check that Next on each step invokes the same page's `Next` method, and that pressing Back from upgrade results returns to the upgrade panel rather than restore. A simple assertion that each constant equals its old literal would catch any accidental renumbering in the constants class.